When a cashier cancels a payment wait while a payment check is still in progress, and that check then finds the payment made, the wait can end both cancelled and paid. The cancel path runs and the paid result is also reported, which leaves the payment state contradictory. A wait should end in exactly one outcome: paid or cancelled, never both.

Today the polling loop assigns `_paid = _checkPay.Invoke()` and, if true, sets `PayResult` to Paid. `Cancel()` checks `!_canceled && !_paid` with no synchronization, sets `_canceled`, and starts a task that sets `PayResult` to Canceled and, after a one-second sleep, invokes `_onCancel`. Suppose Cancel runs while `_checkPay` is blocked. It sees `_paid` false and cancels. The check then returns true and writes `_paid`, so the model reports Paid as well. The two flags are read and written from different threads with nothing ordering them.

I'm adding a private lock object guarding both flags. The check result goes into a local first, because I don't want `_checkPay`, which may be slow, running under the lock. Then, inside the lock, `_paid` is set to `paid && !_canceled`, so a late positive result after cancellation is dropped. `Cancel()` does its test-and-set under the same lock, so once paid it can no longer cancel. The background task can stay started from inside the lock because it only queues work. A test should block `_checkPay` on an event, call Cancel, release the check returning true, and assert that the cancel callback fires and the paid callback never does.